Log messages currently use a flat set of severities: Debug, Information, Warning, Error, plus a separate Pii tag. The project is moving to a scheme where each message carries both a kind (info, warning, error) and a level of detail. That lets loggers choose, for example, routine progress messages without low-level tracing. The barcode recognition code still uses the old severities and has to be moved onto the new scheme. Each message must keep the prominence it has today, so that what users see at a given filter setting does not change unexpectedly.

In the barcode recognition class, every diagnostic goes through MireTo.DebugMessage with one of three old severities. The constructor and Dispose log "Initialising BarcodeXpress" and "Disposing BarcodeXpress" at Debug, and so does the "Returning cleansed barcode image" note. The image-repair retries (Median, Despeckle 1x1, Despeckle 3x3) log at Information. So do the "Starting BarcodeXpress Analyse" message, the found-count message, and the two mask-comparison messages. The fallback in BarcodeNameFromType, which returns "UNKNOWN" for an unrecognised type, logs at Warning.

The severity enum is being reshaped into kind-plus-detail values, and the old member names are going away. Every call site therefore has to move, or the project will not build. I also have to check that no other code in this file refers to the old names, such as a severity passed through a helper or stored in a field.

I'm keeping the move mechanical. Debug becomes the detailed info level (InfoDetail), Information becomes the normal info level (InfoNormal), and Warning becomes the normal warning level (WarnNormal). That matches what the scanning, KFI and startup code are doing. The tool logger is attached with the combination InfoDetail | ErrorSevere | InfoNormal | WarnNormal, which mirrors the old Debug | Error | Information | Warning. So a one-to-one mapping keeps existing logger filters behaving as before. I could promote the repair-retry messages to a warning level, since a retry means the first scan failed. I'm not doing that here. Retries are normal operation in this flow, and changing their prominence would change what users see at a given filter. That decision belongs in a separate discussion, not a rename. For the same reason, the unknown-barcode-type fallback stays a normal-level warning rather than becoming anything more severe.

The mask-comparison message includes the raw barcode value and the mask. Elsewhere, messages that were tagged Pii are being folded into the detailed info level. In this file, though, the barcode value message was Information, not Pii, so it goes to InfoNormal and keeps its current visibility. Whether barcode values should be treated more carefully is worth a look, but it is outside this change.

Beyond this file, every other caller of MireTo.DebugMessage, LogWarningAndShowUser and AttachLogger needs the same translation. Some are in the Twain scanning code, the KFI code and the startup code, and probably more elsewhere. Any configuration that stores severities as numbers or names also needs checking, because the underlying values may differ. The enum is combined with bitwise OR in AttachLogger, so the new members probably need to stay distinct flags. Otherwise the combined filters would stop selecting the right messages.

A test should pin down the filtering, not the enum itself. With a logger attached to accept only the detailed info level, running recognition should deliver the initialise and dispose messages but not "Starting BarcodeXpress Analyse". With a logger attached to the normal info level, the found-count message should arrive. It should read "1 barcode found" for a single result and "0 barcodes found" when nothing is detected. A barcode type outside the known set should still return "UNKNOWN" and emit a message at the normal warning level.